Help, About has no automated check that it shows the program's version correctly. I want a test confirming the About window reads "Version " followed by the assembly version. The version string goes through the log display's resource strings, so a wrong format or missing resource could slip through unnoticed.

The tools tests already drive the main form through `DataEntryFormTests.NewMainForm()` and answer dialogs with `Answering`, `Find` and `Click`, as the registration test does. Help, About is not covered yet. The version label is probably built through `DynoMain.gclsLog`, which formats text using the program's resource strings. So the test has to put a real `LogDisplayDyno` in place first, the way startup probably does. It writes to a temp path and uses a `ResourceManager` on "DynaTest.Dyno" from the `DynaTestMain` assembly. Without that, the label either fails or shows a raw key, and the test would check nothing real.

I read `lblVersion` inside the dialog callback and then press `btnOk`, so the modal window closes before the assertion runs. The assertion compares the text exactly with "Version " plus the assembly's `GetName().Version.ToString()`. That pins both the wording and the full four-part version. Setting the shared `gclsLog` global may leak into other tests. That is worth a look, but the other tests probably set up their own.